The A-record lookup casts the result of DnsQuery to int before checking it and passing it to Win32Exception. The cast adds noise without doing anything useful. The call site should read plainly, with lookup behaviour and error reporting unchanged.

Right now the lookup calls DnsQuery with QueryTypes.DNS_TYPE_A and either DNS_QUERY_BYPASS_CACHE or DNS_QUERY_STANDARD, depending on BypassCache. It casts the result to int and stores it in returnVal. A nonzero value is then handed to Win32Exception so the error gets a readable message. The DnsQuery import probably already returns int, which would make the cast redundant. I still need to confirm the declared return type. If it were uint, dropping the cast would stop the code compiling, and that would mean fixing the declaration instead.

I prefer dropping the cast to changing the declaration, because it touches only this call and leaves the interop signature alone. The zero check and the throw path stay as they are. A test can check that a successful lookup still returns addresses. It should also check that an unresolvable host still raises Win32Exception with the same error code.